The game test classes each carry their own copies of the same battlefield helpers. PossessTests, AbilityTests, FieldTests and SiegeTests each define some of the troop manager shortcut, the shield bearers, the archers, the enemy troop, the battle state, the ability lookup, and a mouse-at-world-point helper. CommandTests already holds most of these. Some files also reach into another test class for them, such as PossessTests.Shields or CameraTests.Deploy. These copies drift apart and make tests harder to read. The helpers should live in one place that every test class uses, and behaviour should stay the same.

In PossessTests I currently define Troops, Shields, Enemy and State. I also have a Mouse helper that projects a world point to screen space and runs a "mouse x y [button]" command. That is the only reason System.Globalization is imported. PossessPicked selects the shield bearers by calling Mouse with the captain's position lifted by Vector3.up and button 0. Deploying goes through CameraTests.Deploy. The archers are found inline by HeroType.Bow. FieldTests borrows Troops, Shields and Mouse through PossessTests, and AbilityTests and SiegeTests carry their own copies.

CommandTests already has Troops, Shields, Enemy and the same Mouse helper. I'll make it the single home. I'll add Archers there and make State internal. AbilityTests keeps Ability<T>, now internal, because SiegeTests already imports AbilityTests statically. Each file then gets `using static Game.Tests.CommandTests`, so the names stay unqualified. A base class would also work, but xUnit test classes sharing state through inheritance is awkward, and static imports match what SiegeTests already does. In PossessTests the private duplicates go, along with the Globalization import. The one-off select-by-mouse becomes Select(Shields), which does the same thing: a left click just above the captain. The inline archer lookup becomes Archers.

For deploying I'll switch to BattleTests.Deploy, which AbilityTests already uses. I should probably confirm it does the same setup as CameraTests.Deploy before relying on it. I also need to check that no remaining caller still uses PossessTests.Troops, PossessTests.Shields or PossessTests.Mouse. The names PossessTests keeps, Possess and CameraState, don't clash with anything imported.

Nothing new needs a test here, since behaviour should be unchanged. The existing facts are the check. The possess, climbing and recall tests, the field tests for chopping groves and pushing the rock, the siege tests, and the ability tests should all compile and pass as before. The ones that select the shields and then press F, or right-click a target, are the main proof that Select and Mouse act like the old local versions.